The XML doc comments on DCFCheckBoxHelper are written in Japanese. This covers the class summary, the CheckChanged event, the private updating flag, the constructor parameters, GetValue, SetValue and SetDefaultValue. Developers who don't read Japanese can't tell from IntelliSense or the source what the helper does. That includes who is passed as the sender, whether a null value clears the check, and whether setting values from code raises CheckChanged. The sibling helpers for the slider and spin controls are getting the same treatment. I want these comments in English with the same meaning, so the helper library documents itself consistently and behaviour doesn't change.

DCFCheckBoxHelper wraps a CheckBox and raises CheckChanged when the user changes its state, with the check box as the sender. A private updating flag marks when a value is being set from code, so the control's own events aren't passed on. SetValue takes a nullable bool, where null clears the check, and an isNotify flag that defaults to false. SetDefaultValue applies the defaultValue given to the constructor without notifying. All of that is currently explained only in Japanese comments, so the fix is purely documentation.

I'm translating each comment in place rather than rewriting the docs, and I'm keeping the meaning exact. "Null clears the check." "Not reported" for SetDefaultValue. "State set by SetDefaultValue" for the constructor's defaultValue. I'm using the same vocabulary as the slider and spin helpers next to it. For example, "A value is being set from code (the control's events are not reported)" for updating, and "Whether … is reported" for isNotify. That way the family reads uniformly. I won't add new claims about behaviour I haven't checked in the method bodies. For instance, I won't say what SetValue does when the state doesn't actually change. Each comment stays as terse as the original did.

No code, signatures or defaults change, so callers and behaviour stay the same and there's nothing functional for a test to cover. What's worth checking is that the project still builds with its XML documentation output. The param names checkBox, defaultValue, value and isNotify have to match the real parameters. The rest of the class, such as the GetValue body and the fields not covered here, probably needs a quick look for any remaining Japanese comments. So do the other helpers in this namespace and their event-args classes.